The Do Not Tow warning in the visitor call flow builds its "until" text through a chain of throwaway locals (nullable, dateTime, msg) that obscure what it does. Clean this up so the message code reads plainly, with the dialog text and behavior unchanged.

When a vehicle is on a Do Not Tow, the visitor registration path builds an `until` string. In the else branch, `noGood.EndDate` is copied into a nullable local and unwrapped into `dateTime`. That value is formatted as "MM/dd" after "through ". The result is then copied into `msg` solely to interpolate it into the ConfirmationDialogViewModel text. None of these locals adds meaning, and the same kind of noise is being cleared from the DateTime and string extension helpers and the VIN suffix property, so this fits that pass.

I'll format `noGood.EndDate.Value` directly and interpolate `until` itself. `.Value` throws on a null EndDate just as the old unwrap did, so the else branch behaves the same. The dialog text, buttons, owner, and the `registerAnyway != true` early return stay as they are. A test should pin the exact message, including "through MM/dd" when an EndDate is set.